Two file-processing routines in this service leak file handles. The block-file reader they open on the temporary file is never closed, so the temporary files may not be deleted afterwards. If opening the error file fails, the result file stays open too. Repeated runs can then hit locked files. Every stream should be released, and the temp files cleaned up, whether processing succeeds or throws. Separately, verifCarUtil is meant to accept only letters, digits and spaces, but it also lets the pipe character and the apostrophe through. It should reject both.

Both routines follow the same pattern today. They delete the old ResultFile, open sw_ResulFile and sw_ErrorFile before the try, convert the input with Any2ansi into a temporary file, and then open a StreamReader named stremReader on another path under tempFiles.BasePath. The Locale names for those paths are unclear, so I just treat them as temp file paths. The finally block deletes the temp files and closes the two writers. stremReader is declared inside the try and is never closed at all. That means its handle is probably still open when tempFiles.Delete() runs, which can make the delete fail and leave the file locked until the reader is finalized. There is also an ordering gap. If the sw_ErrorFile constructor throws, we never reach the try, so the finally never runs and sw_ResulFile stays open.

My fix stays inside the existing try/finally rather than adding nested using blocks. These methods write to the writers in several branches and the finally already exists, so wrapping each stream in its own using would mean re-indenting large blocks of logic for no gain. I hoist stremReader and sw_ErrorFile to the method scope, initialised to null, and create them inside the try. In the finally, I close the reader first, null-guarded, so its handle is released before tempFiles.Delete() runs. Then I close sw_ResulFile and sw_ErrorFile, the latter only if it was created. sw_ResulFile stays created before the try. If its constructor throws, nothing has been opened yet, so there is nothing to leak.

The edge cases are failures at each step. If the error file can't be opened, the result writer must still close. If Any2ansi returns non-zero and the code throws before the reader exists, the null check avoids a NullReferenceException in the finally that would mask the real error. If reading fails mid-loop, the reader must still close before temp cleanup. The same pattern of moving the writer inside the try and null-guarding its close applies elsewhere in the service, for example the FichSortie writer in the HOSP PMSI creation. So I'll keep the approach consistent across files.

The regex in verifCarUtil is a separate bug. "^[a-z|A-Z|0-9|' ']+$" is a single character class. Inside it, the pipes and quotes are literal characters, not alternation or string delimiters, so "|" and "'" currently pass validation. The intent is clearly letters, digits and space, so I'm writing it as "^[a-zA-Z0-9 ]+$". The + still means an empty string fails, as before. Accented letters were never accepted and still aren't. Callers relying on apostrophes passing will now see failures, which is the intended tightening.

Tests should cover three things. First, after a run where processing throws, the temp directory is cleaned up and ResultFile and ErrorFile can be reopened or deleted, meaning no lingering handles. Second, when ErrorFile is not writable, the result file is not left locked. Third, verifCarUtil accepts strings like "ABC 123" and rejects input containing "|" or "'", and still rejects the empty string.